The sign-in tests start the app twice: once for a good email and PIN, once for the wrong-PIN and expired-membership cases. Nothing checks that someone who fails first can still sign in from the same login page. One test should cover failure then success in a single session, with one fewer app start.

Today one test calls Plataforma.IniciaSesion with Ana's email and PIN 1234, waits for MembresiaPage, and checks that the stored MembresiaActual has NO_TARJETA 0738041600001001. A second test calls Plataforma.Inicia and uses Entra with a wrong PIN, expecting "inválidos" in the dialogs. It then signs in Rosa, whose membership has expired, expects "venc", and asserts that the page is still LoginPage. Each test probably pays for its own app start. The success test also never shows that the login page recovers after the errors.

I am folding the success path onto the end of the failure test. After the LoginPage assertion, I call Entra for Ana with 1234, wait for MembresiaPage and check the stored card number. A single Inicia then covers both paths. The test also proves that the earlier dialogs leave the page usable and that the expired attempt stores nothing that blocks the later one. Plataforma.Dialogos probably builds up over the session, so the Contains checks stay valid when messages pile up. The test name has to describe both outcomes.